The login page compares the typed password with the users table directly and keeps the password in plain app preferences. Passwords should stay out of plain storage, and login must still work for users whose stored password is hashed and for those whose is not.

Right now the login loop matches a user when `users[i].Password.Equals(Password.Text)`. On success it writes `Password.Text` into `Preferences` next to the account, username and branch. The users table is moving to salted PBKDF2 strings, so a plain comparison would reject every hashed row. I route the check through `DB.checkPassword`. It hashes the typed text with the stored salt for "pbkdf2$" values and falls back to a text comparison otherwise. That keeps older rows and users fetched from the web service working. Where rows actually get hashed on save still needs a look.

For the remembered password, I write it to `SecureStorage` and call `Preferences.Remove("password")`. This clears any copy an earlier version left behind. Startup reads from the new place and falls back to the old preference once, and logout empties the old preference and removes the new one. I block with `.Wait()` because the surrounding handler is synchronous. A test should cover login against both a hashed row and a plain row, and check that no "password" preference remains afterwards.